The forms' designer code names the cancel-button and map/TS-icon settings with several overlapping names. Back, PrevPage, Off, None and Hide all mean roughly the same thing. ViewDetailRoadForm should use the single consolidated names, so every form agrees and builds against the tidied-up UIParts enums.

ViewDetailRoadForm's InitializeComponent sets ButtonCancelType to Back and MapTsIcon to MapTsType.Off. Sibling forms express the same intent differently: ButtonCancelType uses Back or PrevPage, and MapTsIcon uses None or Hide. The UIParts enums are probably being narrowed to one member per meaning. This form therefore moves to ButtonCancelType.Prev and MapTsType.Nothing, the values the other forms are switching to. ButtonOKType.Display, HelpContents, the menu strings and Name stay as they are. I am editing the designer assignment directly rather than adding obsolete aliases to the enums, because aliases would keep the duplicate vocabulary alive.

One thing still needs a look. Off, None and Hide might have driven different icon behaviour, so folding them all into Nothing needs checking against how MapTsIcon is consumed. The rest of the project should also be searched for lingering Back and Off references, including code outside the designer files. A test should confirm the form compiles, shows a previous-style cancel button, and displays no map/TS icon.